The hook container classes nested under FootstepManager.Hooks have meaningless short names such as tz. Modders subscribing to hooks like UnloadEventsPrefix, GetEvent or GetEventPrefix for PlayerFootstepList cannot tell from the name what type they target. These containers should be named after the type they patch, so hook code is readable and discoverable. This matters because the UnloadEventsPrefix handler registers on PlayerFootstepList.UnloadEvents, not on a FootstepManager method.

Right now the nested partial class tz inside FootstepManager.Hooks holds the PlayerFootstepList hooks: UnloadEventsPrefix, GetEvent and GetEventPrefix. Each event's type is written with the full path FootstepManager.Hooks.tz.hook_..., so the container name shows up in every signature. The comments already say these hooks patch PlayerFootstepList rather than FootstepManager, and the name tz says nothing of that. I am renaming it to PlayerFootstepListHooks. Its siblings get the same kind of name: tv becomes IFootstepMaterialHooks, tw becomes PlayerFootstepMaterialHooks, tx becomes MutantFootstepMaterialHooks, and ty becomes IFootstepListHooks. The same cleanup runs in other hook files too, for closure, iterator and lambda containers.

Because tz is partial, every part has to be renamed to the same name. Otherwise the compiler splits it into two classes, and the delegate names that one part uses without qualification stop resolving. I also have to rewrite each fully qualified delegate reference in the event declarations. The rename affects only type names. The targets are still looked up by method name on PlayerFootstepList, so runtime patching should not change. Existing mods that reference Hooks.tz will stop compiling, and that still needs a look. A compile of all the hook files, plus a quick subscribe and unsubscribe of GetEventPrefix, should confirm everything still resolves.